After switching the server communication type (for example away from WIFI and then back), file-handler progress info no longer reaches this object. Disposing the communication object also destroys the application's main window. A new connection should report file progress again, and disposal should leave the window alone.

In the CommunicationType setter, choosing a different type calls Shutdown when a connection exists. The setter's comment says that this unhooks _fileHandler_ProcessInfo from ServerFileHandler.ProcessInfo. Nothing in the setter hooks it again, so the connection built for the new type never receives progress. I plan to subscribe in the setter for any value other than ServerCommunicationType.Shutdown. I remove the handler before adding it so that repeated switches, or a first assignment while it is still attached, never leave a double subscription. That is simpler than tracking whether it is currently attached, and it also covers the case where no connection existed, so Shutdown was never called.

The disposal path calls GuiControl.Dispose(). That control is found from the main window handle and belongs to the application, so disposing it takes the window down with it. I only drop the reference by setting it to null.

Tests should check two things. After switching WIFI to another type and back, ProcessInfo fires the handler exactly once. After disposal, the main window control is not disposed.